The hero and the enemies (goblin, boss) each build their body separately: a sprite with skeleton, a kinematic rigidbody, a low hit box and the character component. The hero's copy is inline and the enemies use a private helper, so the low-box rule can drift between them. All characters should be built the same way from one place.

Today the enemy prefabs call a private Enemy<T> helper. It adds a "Sprite" child with the skeleton from GameAssets.CharacterArt, a kinematic Rigidbody, a 0.4×0.5×0.4 BoxCollider centred at 0.25 up, and the T component with SpriteObject and JumpDuration set. The Player builder repeats all of this inline with a jump duration of 0.25. Only the player code carries the comment explaining why the box is low: it leans with the isometric tilt, so a full-height box reaches into the tile ahead, where a hazard or pickup would touch a character who is not standing on it. That rule applies equally to enemies.

I'll make a public generic Character<T> in Prefabs that returns the skeleton and carries that explanation, and have Goblin, Boss and Player call it. Player keeps its own EventManager, shadow, controller and animator. A test should check that every character gets the same collider size and centre, a kinematic body, and its own jump duration.